The soil calculations have no single way to estimate the relative density of a layer from its N60 blow count. Sands need the existing sand correlation, and clays should report no relative density at all. A helper that makes this decision in one place would keep per-layer estimates consistent with the Dr–N60 curve the correlation picker is to show.

Right now, next to GenerateRelativeDensitySPT in SoilCalculations, nothing turns an N60 value and a soil type into a relative density. The correlation picker does not draw a Dr–N60 curve yet; it is to draw one straight from EarthPressure.Soil_EST_DR_Sand_Nspt. I want a private helper, EST_RelativeDensity_DeepEX, that gives back 0 when SoilType equals SoilDescriptionModule.ClassificationType.Clay and otherwise passes N60 to that same sand correlation. Reusing the picker's function means the plotted curve and the calculated value cannot drift apart.

The helper takes UnitSystem and SandCharacter, and for now it ignores both. N60 has no units, so the unit system has nothing to convert. SandCharacter is probably there so the signature matches the other EST_ routines, but that needs checking. I also still need to find the callers: they probably sit in or near GenerateRelativeDensitySPT and will need wiring up. A test should pin down two things. A clay layer gets exactly 0 for any N60. A non-clay layer gets exactly Soil_EST_DR_Sand_Nspt(N60), with the same result for every unit system.